The test harness that spawns items passes a bare `2` as the rarity/colour argument when building test items. The magic number hides which rarity is meant. The calls should state the intended rarity by name, so the test items are clearly Epic and stay correct if the numbering ever shifts.

In TestGame, two places build an item with a hard-coded rarity of 2. One calls DataController.GetInfoItemBytype(type, levelID, 2, heroId) when filling the list, and the other calls ItemController.Create(GameManager.countList, type, levelID, 2, heroId, 15, …) after _SetIt.RandomStatItem rolls the stats. A reader cannot tell that 2 means Epic. If the rarity values are ever renumbered, these literals would silently pick the wrong tier.

My fix is to pass Colour.Epic in both calls. This only compiles if the parameter is typed as Colour or accepts it, so I need to check the signatures of GetInfoItemBytype and Create. I also need to confirm that Epic really maps to the old value 2. Otherwise test items change tier. The other literals, 15 and 1 and -1, stay as they are for now. A quick test should check that items produced here come out as Epic, matching the old tier.